When the combine step in CombineMesher collects textures from each MeshRenderer, it makes a per-renderer copy of every material it reads from. This leaks material instances and breaks the link to shared assets. It matters most when the step runs in the editor. Texture collection should read the existing materials without creating copies.

The loop that gathers texture info reads `meshRenderer.material.mainTexture`. It then calls `GetComponent<Renderer>().material` three more times to add the texture to `textures` and to add its width to `textureWidth` and its height to `textureHeight`. In Unity, accessing `.material` clones the shared material the first time and assigns that clone to the renderer. So just checking for a texture turns each source object's material into a unique instance. Those instances are never cleaned up, and in edit mode Unity warns about leaked materials. Only the texture is read here and nothing on it is modified, so `sharedMaterial` gives the same data without the side effect.

I'm keeping the change to swapping `material` for `sharedMaterial` in those four places. I'm not folding the repeated `GetComponent<Renderer>()` calls into `meshRenderer`, so the edit stays minimal. A renderer whose `sharedMaterial` is null would still throw, just as before. Other reads of `.material` elsewhere in the file still need a look. A test should check that after combining, each source renderer's `sharedMaterial` is still the original asset and that the collected texture dimensions are unchanged.